The edit-mode UI code is full of casts that do nothing: ints cast to int, numerators cast to float when the divisor is already cast, and building-type constants cast to int before being compared with values that are already ints. They make the resource bar and building-count logic harder to read, and the IDE flags them as redundant. Remove this noise in this class to match the same cleanup elsewhere in the project. Every value shown on screen, each progress bar fill and each count of buildings left to build must stay exactly the same.

At the top of the update routine, the beer, nectar and gold progress bars set their fill as amount divided by capacity. Both sides are cast to float. One float operand is enough to force floating-point division, so the cast on the numerator adds nothing. I'll keep the cast on the capacity, because removing both casts would turn these into integer divisions. The bars would then show only 0 or 1, which is the one real trap in this cleanup. The nectar line keeps its guard that returns 0.0f when capacity is zero. Beer and gold have no such guard, and this cleanup doesn't add one.

Further down, the loop that counts buildable buildings per category uses the ShopStats entry. It casts sstats.GetType() to int before comparing it with 0. It casts GetItemID() before passing it to GetBuildingStats. It also casts each Building.Type constant (TROPHY, NECTAR_TANK, OPEN_BOARD_GAME) to int before comparing. The code then compares bstats.GetType() against those constants, so these values are presumably ints already and the Type members are presumably integer constants, not a true enum. I still need to check the declarations, though. If Building.Type were a real enum, dropping the cast would not compile. If GetItemID returned a wider type, the call would change overloads or fail to compile. The name GetType on ShopStats and BuildingStats is also unclear because it hides object.GetType. I will only drop the casts where the method clearly returns int, and I won't rename anything.

I prefer simply deleting the casts over other options the code hints at. One option is local variables holding the float capacity. Another is converting the Type constants into an enum. Both would widen the change and risk behaviour shifts. The aim here is a purely cosmetic edit that compiles to the same logic. The other files changing alongside this one follow the same approach, for example the progress bar animation and the guild war timers.

Edge cases are where the cast carries meaning. The divisions must stay float, which the cast on the capacity ensures. The building-type comparisons must stay integer equality. The max = 0 overrides for the nectar tank when nectar capacity is zero, and for the board game when BoardGameContent is false, must still fire under the same conditions. I also need to confirm that no other lines in this class still rely on one of these casts for a narrowing conversion.

For verification, a test or quick check should confirm three things for a fixed player state. The three bar values are fractions, not truncated to 0 or 1. The text and max labels are unchanged. The count of buildings per category is unchanged, including trophy entries being skipped and the nectar tank and board game getting a max of zero when their conditions hold. A clean build with the redundant-cast warnings gone is the other signal I'm after.